The program's in-memory data store is a static class with unreadable member names: charts live in something called `eri`, machines in `esc`, ingredients in `erc`, and the chart-dropping helper is just `a`. Anyone reading the chart save and delete code cannot tell what these calls do without tracing them. The store and its members should carry descriptive names, so that chart, machine, tag, layout and ingredient code reads plainly and tests can refer to it clearly. Behaviour must not change.

In the Chart class, the update path runs the chart SQL, puts a fresh `new Chart(this)` under its ID in `global::A.y.eri`, and then calls `global::A.y.a(ID, -1)`. The insert path reads `LastInsertRowId` and stores the chart in the same dictionary. The delete path removes the ID from `eri`, runs the second delete command, and calls `a(ID, -1)` again. From these call sites, `eri` is clearly the charts-by-ID dictionary. `a(int, int)` seems to tidy up after a chart is gone or rewritten, but its name says nothing about that. This pattern runs beyond charts: ingredients and machines also sit behind opaque member names on `A.y`.

I'm renaming the class to `DataStore` and giving each dictionary a name that says what it holds: `ChartsById`, `MachinesById`, `IngredientsById`, and so on. The short aliases `Tags` and `TableLayouts` stay as properties, so existing call sites that use them still read well. The chart helper becomes `DropDeletedChart`, with the same `(ID, -1)` arguments. I'm keeping every call in the same order and leaving the SQL untouched, because this is purely a rename.

Every reference to the old names has to move in the same step: Chart, TableLayout, Tag, Machine, the chart-file apply code, and the model and database tests, which poke `IngredientsById` and call `CreateSchema`. The existing tests should still pass unchanged apart from the new names. That is the check that nothing was lost in the rename.